The prescription view model for screen S15 carries a long list of using directives for namespaces it no longer touches, such as log4net, service-agent search, Helfo, codelist and older M30 versions. Meanwhile, shared types it now relies on live under the VALMEBEX common data-model namespaces. The directives should be brought in line with what the class actually uses, so it builds cleanly and its real dependencies are clear.

The S15 view model's using block still lists namespaces that seem to be left over from earlier work. These include FM.Client.Framework.Enums, HelperClasses and Commands, the ServiceAgent services and search namespaces, MessageHandling, Codelist, Helfo and Helfo.Refusjon, M30 V2011_04_14 and V2020_03_10, the Cpoe and CodingSystems data models, UiServices and log4net. Other files in this project are shedding stale directives in the same way, and some swap an FM namespace for a VALMEBEX one. Prescription screens are also moving to a shared base with a generic VIB list. I expect this class now needs types from VALMEBEX.Common.DataModel and VALMEBEX.Common.DataModel.Viewer, so I'll add those at the file level next to the existing VALMEBEX.Client.Framework directive.

The risk is dropping a namespace that the other partial files of S15MedicationPrescriptionViewModel, or code further down this file, still resolve through. Using directives are per file, so the other partials are not affected, but I still need to build and check for unresolved names. I also need to check that the two new VALMEBEX namespaces don't collide with FM.Common.DataModel or FM.Common.DataModel.Viewer on a shared type name, which would make references ambiguous. No behaviour changes here, so the check that matters is a clean compile plus the existing S15 tests still passing.